Some tests need the main window configured before it is shown, for example with the licensed edition set. Today they copy the whole start-up sequence of the test window helper just to set one property. That duplication can drift from the shared start-up. Tests should be able to adjust the form before it appears while reusing the common start-up.

Window.Start does the full test start-up. It makes a fresh temp home under concretedesign-tests, points XDG_DATA_HOME at it, selects the "test" profile through ProfileManager on the settings root, constructs MainForm, shows it and pumps events. LicensedStart in another test class repeats every one of those steps just to set form.Mode2 = CheckMode.Standard between construction and Show. Mode2 has to be set before Show, so calling Start and setting it afterwards would not work.

My plan is to give Start an optional Action<MainForm> beforeShow, defaulting to null, and invoke it right after construction and before form.Show(). Existing callers of Window.Start() compile and behave unchanged. LicensedStart becomes a one-liner passing the lambda. While I'm at it, the duplicated Add/Panel/Type/Governing helpers in the steel screen tests can point at single shared copies. A test should confirm that the licensed start still ends with Mode2 set to Standard on the shown form.